The host-driven test suite exercises several in-game flows, but it never plays through the end of a season from the fines office. We need coverage of that path. Finishing the season there should clear the cargo hold, settle outstanding fines, release the crew and count one more season played, all within the same year. The season summary window should show the ship, the captain and the expected figures. Moving on should then open the new-season window a year later. Without this test, regressions in season rollover would go unnoticed until someone plays a full career by hand.

The host test class already drives a new career through scripted commands: use, wait, click, text, #probe and quit. It then inspects models through HostGame.Model at each probe. One existing test hires crew through the recruitment office and compares crew sizes, so the recruitment steps are a known-good way to put one crew member aboard. Nothing yet walks through FinishSeason in the fines office, the summary window and NextSeason. That end-of-season transition is where several systems reset together, so it deserves its own test.

I plan one scripted run. It starts with the same career-start prefix as the other tests and hires one crew member. The first probe seeds state directly rather than through UI. It adds a living, legal 2 kg crab to the CargoHold and issues a 100-dollar TowingServices ticket through IFinesService. At every probe I record the year, the crab count, the total unpaid fines, the current crew size and Career.SeasonsPlayed. Seeding inside the probe callback is simpler and more deterministic than catching and fining a crab through gameplay. It relies on the callback running before the next scripted command, which the probe mechanism probably guarantees. I only seed when the state list is empty, so later probes don't add more.

The expectations are these. After hiring there is 1 crab, 100 unpaid, crew 1 and 0 seasons. After FinishSeason and Confirm, the year is unchanged and crabs, fines and crew are all zero, with seasons at 1. After NextSeason and a wait of 10, the year is the first probe's year plus one and seasons is still 1. I compare tuples so a failure shows the whole state at once. For the summary I take the output after the "text SeasonSummaryWindow" marker and check for indented lines: the ship name "Ahab", "Captain Bo Lindqvist" and "4". These values depend on the default career setup, so I should double-check them against the actual summary output. I also check that "[window] NewSeasonWindow opened" appears after "> click NextSeason", so the window is tied to that click and not to an earlier event.

This needs using directives for CareerMode, SystemsOfMeasurement, Violations, Crab, CrewManagement, Services and Ship. It also assumes a string After helper exists in the test project, which I still need to confirm. No production code changes are intended.